The device command classes build their payloads from bare hex literals. Examples are 0x01 for the serial number, 0x0B for the protocol version, 0x09 for connected terminals and 0x04 for the terminal command wrapper. A reader can't tell which protocol parameter each byte selects without checking the protocol spec. The same value (0x00, for instance) means different things under configuration get, status get and terminal set, which makes mistakes easy to miss. The commands should express these selector bytes in terms of the protocol's named parameters. The bytes sent on the wire must stay exactly the same.

Each command class in this file passes a command code from ENUM_COMMANDS plus a ByteList whose first byte selects a sub-parameter. The command code is already named, but the selector is a raw literal. Under CMD_CONFIGURATION_GET, 0x00 is board types, 0x01 serial number, 0x02 firmware version, 0x04 date/time, 0x05 options, 0x08 terminals type, 0x09 connected terminals, 0x0A power-on counter, 0x0B protocol version and 0x0C OEM info. Under CMD_TERMINAL_SET and CMD_TERMINAL_GET, 0x00 through 0x04 select headphones, microphone, master headphones, master microphone and the wrapped terminal command. Under CMD_STATUS_GET, 0x00 is the main unit status. The whole problem is readability: one literal carries different meanings depending on the command it sits next to.

I'm replacing each literal with a cast from a per-command parameter enum. That means ENUM_HARDWARE_CONFIG_PARAMS for configuration get, ENUM_TERMINAL_PARAMS for terminal get/set and ENUM_STATUS_PARAMS for status. Separate enums per command family match how the protocol scopes these values. A single flat enum would need duplicate values or prefixes that hide which command they belong to. Defining private const bytes in each class would scatter the definitions and wouldn't help the projector commands or the response parsers, which are being cleaned up the same way in other files. For the microphone on/off byte, I'm mapping the bool to ENUM_MIC_STATES.MIC_ON or MIC_OFF instead of 1/0. Those members probably need to equal 1 and 0, and that still needs a look.

The enums must be byte-compatible. Every member I reference has to carry exactly the value of the literal it replaces. The explicit (byte) cast matters because the ByteList collection initializer won't take an enum without it. In the microphone case the ternary yields an ENUM_MIC_STATES value, so the outer (byte) cast now applies to the enum rather than an int. That is fine as long as the underlying values fit in a byte. The connected-terminals command keeps its second byte 0x00 and its count byte (expectedTerminalCount - 1) as literals and arithmetic, because those are data, not parameter selectors. I'm leaving that arithmetic alone. The master microphone groups split into low and high bytes also stays untouched.

Other places change alongside this. The projector get/set commands get an ENUM_PROJECTOR_PARAMS selector. The board-type and options parsing switches to named flag masks, and the terminal result buffer size comes from ENUM_TERMINALS.TERMINAL_MAX_COUNT. That last one must equal the old size of 42, or the buffer length changes. I should grep for any remaining literal selectors passed to CMD_CONFIGURATION_GET or CMD_TERMINAL_GET/SET so the cleanup is complete.

For edge cases, the main risk is a typo in an enum value or choosing the wrong enum member, for example swapping HCP_VERSION and HCP_PROTOCOL_VERSION. Neither would show up at compile time. The wrapped terminal command puts TEP_TERMINAL_COMMAND ahead of the converted address/command bytes, so only its value matters there.

A test should pin down the exact serialized payload of every command class touched here. For each one, compare the byte sequence it produces to the previous literal sequence, including the OEM info id byte, the connected-terminals byte order and both microphone states. Pinning the enum member values themselves against the literals would also catch a future renumbering.